Two inventory and sales paths fail where they should work. First, a return transaction that sends back a product's entire stock cannot be merged, because working out the new average cost divides by the new quantity, which is zero. The stock should drop to zero and keep the cost it had. Second, when an invoice for a pre-purchased in-store item is deleted and its stored sale is invoiced again, the request is rejected as if the item had already been sold. Both are normal operations, and the tests should cover them.

When a transaction is merged, the inventory service sets `newQty` to the current quantity plus or minus the item quantity. It then sets `newCost` to the old value plus or minus the item value, divided by `newQty`. The comment there already says that a new quantity of 0 makes the division throw. A return of the full stock reaches exactly that case. The fix I want is narrow: when `newQty` is zero, keep `prod.Cost`. With no stock left there is no average to compute, and the last known cost is more useful than zero for later receipts and reports. I don't want to clamp the quantity or refuse the return, because returning everything is legitimate.

On the sales side, invoicing a pre-purchased item looks up every sale record for that in-store item with `FindByProductId`. It rejects the call if `dup.Count > 0`. After an invoice is deleted, its sale record probably stays stored, so trying to invoice that same record again finds itself and fails. The check should only reject when some other sale exists, meaning a record whose Id differs from the one being invoiced. That keeps real double-selling blocked and allows the re-bill.

Record numbers, invoice numbers, patient numbers and count queries are read through `Convert.ToInt16` in several readers. A number above 32767 would throw there, so I'm widening those reads to Int32 alongside this work. Qty still goes through Int16, and its comment should say only that. The customer search also treats a whitespace-only name as absent, which a separate test covers.

In this test file, the merge scenario continues from the existing stock of 20. It receives a return of 20 at unit price 4, merges it, and asserts quantity 0 and cost 4. The in-store scenario takes the remaining consumable item and bills a sale for it. The `use` dto probably has its Id filled in by the create. The scenario then deletes that invoice and fetches the stored sale with `SaleEvent.FindById`. It asserts `RecordNo > 0`, so the record number really reads back, and then bills the stored record again, expecting success. That pins the self-match case without loosening the duplicate rule.